Converting a chart size from units to pixels through the extension method can give a different result than converting the same size directly with the chart size unit converter. Both paths should give the same pixel size, so the conversion has one source of truth.

Right now `ToPixel` rebuilds the `Size` itself. It calls `ChartSizeUnitConverter.TransformUnitToPixel` once for the width and once for the height, then constructs a new `Size`. This duplicates work that a whole-size overload of `TransformUnitToPixel` on the converter should already do. I expect that overload to exist because no other file needs changing, but I'll check that it takes a `Size` and a `ChartSizeUnit`. If that overload does anything beyond scaling each dimension on its own (rounding, clamping, aspect handling), the two paths can disagree. Delegating to it removes that risk. Keeping the per-dimension call and copying whatever the overload does would only keep two copies to maintain.

`ToUnit` has the same per-dimension shape, calling `TransformPixelToUnit` for width and height. I'll leave it alone unless the converter also offers a matching `Size` overload for that direction. A test should check that `ToPixel` returns exactly what the converter's `Size` overload returns for each `ChartSizeUnit`. It should include zero and fractional sizes.